In the mount illusion panel, the seven-day, thirty-day and forever duration checkboxes are meant to be mutually exclusive, but they are set up through the generic `Type_Radiobox` value. Under the widget's newer naming, mutual exclusion is expressed as `CBT_MUTEX`. The panel should use that name, so the intent is explicit and matches other callers, while the behaviour stays the same.

Right now the panel's setup code finds `cb1` and `cb2` under `daysGo`, along with the seven-day box. It wires each one to its click handler and checks only the seven-day box. Each box gets its type set to `ExUICheckbox.CheckboxType.Type_Radiobox`. The comment there already says the three boxes are mutually exclusive, so the real need is to state that intent in the code. `ExUICheckbox` is gaining `CBT_MUTEX` as an alias whose value equals `Type_Radiobox`. Switching the three assignments to `CBT_MUTEX` therefore changes no runtime value. It only makes the intent clear and moves callers to the preferred name.

I am keeping `Type_Radiobox` in the enum rather than renaming it. Other code and any serialized prefab data probably still use the old name or its integer value. An alias keeps both working, where a rename would break them. The default `Type_Checkbox` stays as it is. Other panels that set `Type_Radiobox` probably need the same swap, and I still need to search for them. A test should confirm that the seven-day box starts checked and the other two unchecked. It should also confirm that clicking any one box unchecks the other two, just as before.